In paintZoom, the two local variables for the crop rectangle's size are named posX_Rect and posY_Rect. That reads like a position, but they hold a width and a height. The names should say what the values are, so the zoom code is easier to follow and less likely to be misused later.

In paintZoom I divide the target surface's Width and Height by _factorZoomPic. That gives the size of the region of the main picture to crop. I use the results twice: halved, to centre the crop on _pntMouse after subtracting _pntMainPic, and as the crop rectangle's width and height. They are extents, not coordinates. The names posX_Rect and posY_Rect suggest a position, which confuses anyone reasoning about the rectangle's origin.

I'm only renaming them to widthCrop and heightCrop. The arithmetic, the integer division and the centring stay exactly as they are. Both are locals inside this one method, so nothing else needs to change. I also leave the rectZoom setup and the grp.Clear call alone. Behaviour stays the same, so no new test is needed. A check that the zoomed image stays centred on the cursor would still hold.